Graphics settings are written to a file in the streaming assets folder, which is read-only on some platforms, so saving them can fail there. They should live in the writable persistent data folder, and the tests should follow. The editor-load test should also check that loading a saved world fills a dug-out hole in the floor with ground.

The settings code builds its config path in GetPathToConfigFile from Application.streamingAssetsPath, and its own comment admits the write can throw because that folder is read-only on some platforms. Application.persistentDataPath is the folder Unity provides for writable per-user data, so I point the path there and update the comment. The Job8 test builds the same path by hand to delete the file, read it back and then corrupt it. It has to switch to persistentDataPath too. Otherwise it deletes and breaks a file the game no longer reads, and the broken-file-gives-defaults check proves nothing.

In the editor load test I want to confirm that loading a POI world also rebuilds the ground around it, not only the saved bricks. Before loading, I remove the block at (-1, 0, -1), beside the origin, using RemoveBlock with ESource.PlayerOrNPC, and assert that the removal succeeded. After the load I assert that the block there is Ground, next to the existing GreyBrick check. That catches a load that places the saved blocks but leaves holes the player dug.